The monitoring site has no way to manage the people who receive status mail. There is no screen to list, add, edit or delete system users, and the status page cannot be narrowed to one host. The mapping and user edit pages also cannot load a single record from their query string. The data layer needs to supply these pieces: per-host network status for a grid, the list of hosts that have reported in, and user records with nullable name and email fields. Separately, the new heartbeat business-rules code must be able to reach the same database connection setting.

The data access class can read and write status subscriptions and feed the mailer service. It has nothing for system users. It also has no way to ask which hosts exist or what the clients under one host look like. Its ConnectionString property is private, so any code outside the class has to duplicate the config lookup. The new ClientActivities class in Scoreboard.BusinessRules needs that same setting to record heartbeats and read client status.

I'll widen ConnectionString to internal rather than public. The heartbeat code only needs to share the lookup, not publish it to everything. Whether internal is visible from ClientActivities depends on both living in the same assembly. I still need to check that. If they are separate, I need an InternalsVisibleTo or a different approach.

For the status page I'll return a DataTable, because the page binds a grid. It will come from vwSystemNetworkStatusForMailerService, filtered by HostAddress and ordered by ClientAddress and then UserName. A null host becomes an empty string, so the parameter is never null; the query just returns no rows. I don't open the connection myself, because SqlDataAdapter.Fill opens and closes it. The host list is a DISTINCT HostAddress read from tblClientActivities, so it only shows hosts that have actually received heartbeats. That matches what the drop-down should offer.

Users get a small SystemUser class with UserName, FirstName, LastName and Email. The reader only assigns the three optional fields when they aren't DBNull, so missing values stay null instead of becoming "". When saving, I map null back to DBNull.Value. This keeps a user with no email round-tripping as no email. Saving goes through spWriteSystemUser. Whether that procedure really replaces an existing row with the same name is up to the procedure, so I should confirm its body. SaveSystemUser returns void, so failures surface as exceptions. DeleteSystemUser issues a parameterised DELETE and returns whether any row was affected. A missing user therefore yields false rather than an error.

The edit pages get their single record from overloads that filter the full lists in memory with FindAll: one for subscriptions by user, host and client, and one for users by name. I could write dedicated WHERE queries instead. But these tables are small, and the overloads return a List so the pages can bind the same way whether they show one row or many. Reusing the existing list methods also keeps the column mapping in one place. The comparison is ordinary string equality, so it is case-sensitive. The database collation may be looser than that, which is worth keeping in mind if query strings arrive with different casing.

The edge cases I want tests to pin down:
- A user saved with null first name, last name and email reads back with those fields still null.
- Deleting a name that doesn't exist returns false, and deleting one that does returns true.
- The filtered user and subscription overloads return exactly the matching record and nothing for a near miss.
- A null host address returns an empty table rather than throwing.
- The host list has no duplicates and comes back sorted.

The existing subscription save path is left as it was, including the discarded boolean in the call I'm appending after.